When the user has never chosen a language, the app takes the OS UI culture's full name, such as "zh-CN", and no Strings file is named that way. Such users get no matching localization. Instead, the nearest shipped language should be picked, with English as the fallback.

Right now, when nothing is saved, the else branch passes CultureInfo.CurrentUICulture.Name directly to InitializeLanguage. The comment there says RefreshResources then looks for a Strings file under names like "zh-CN". The shipped files use names like "zh-Hans", so a regional culture never matches. Walking up the culture chain solves this, since .NET parents "zh-CN" to "zh-Hans", "ja-JP" to "ja", and "en-US" to "en". The walk stops at the invariant culture, whose Name is empty.

I'll add a small helper that loops up through culture.Parent and returns the first name equal to English, SimplifiedChinese, TraditionalChinese or "ja". It falls back to English otherwise. "ja" is a literal because there is probably no constant for it; I'll check. This assumes the English constant matches the neutral name the walk reaches, which I still need to confirm.

A test should pin down that "zh-CN" maps to zh-Hans and that "zh-TW" maps to the traditional one. It should also check that "ja-JP" maps to "ja" and that an unshipped culture like "fr-FR" falls back to English.